Under Mono, printed report pages come out wrong. Text is drawn about 96/72 too large and runs past the right edge, while lines print correctly. The print preview looks right. The printed page should keep the preview's layout on Mono and stay as it is under .NET.

On Mono, libgdiplus draws text on a printer Graphics without the page unit's scale, but it draws lines correctly. On a bitmap it draws both correctly, which is why the preview looks fine. The fix is to have every report document draw its page on a 300 dpi bitmap in hundredths of an inch and then print that bitmap. So when the form loads, each of PrintDocument1 through PrintDocument34 gets the new controller, but only on Mono. The print buttons and PageSet currently put a StandardPrintController back after a preview. They need to put the runtime's controller back instead, or Mono would print with the broken path again.

There is a catch. The bitmap's 3× scale is a world transform, so the g.ResetTransform calls in the image-drawing code would wipe it out. Those calls need a helper that reapplies the scale on the bitmap page. The test should print page 1 through cups-pdf, rasterise it at 100 dpi, and check that the rightmost ink matches the preview's.